Two fielder positioning paths in DefenseAI handle the fielder's start delay (StartTime) wrongly. The backup fielder's reachable distance ignores StartTime, so backups plan to cover more ground than they can. In the other path the delay sits in the wrong place: the clamp check ignores it, but the clamped distance is still cut by it. Fielders should move only as far as they can reach in the time they have.

In the backup block, m_TargetPos is pushed 3 units past BallCatchTargetPosition. It is then rescaled from m_vOrigPos by SetVectorDist to Calc_ReachDist_WithAccelerate(ReachTime). That distance uses the whole ReachTime, even though the fielder probably does not start moving until StartTime has passed. I'll pass ReachTime - StartTime so the path length matches the real running window. In the later block, the fielder aims at a third of posDir and works out a travel time dir. It clamps only when dir > ReachTime, but then shortens the path using ReachTime - StartTime. So the clamp test and the clamped distance disagree about the delay.

I'll move StartTime onto the test, dir - StartTime > ReachTime, and clamp with Calc_ReachDist_WithAccelerate(ReachTime). That assumes ReachTime in this branch already means the movement window, which still needs checking against where ReachTime is set. Nothing here guards a ReachTime - StartTime that is zero or negative. I still need to confirm what Calc_ReachDist_WithAccelerate returns in that case. Tests should check that a backup's target distance equals the reachable distance for ReachTime - StartTime. They should also check that the second branch clamps only when dir - StartTime exceeds ReachTime.